Doc comments in WheresMyLoot.Core point at an external planning document with section markers like "task.md §5.2.1", "§5.3" and "amendment 1a". That document isn't part of the codebase, so readers can't follow these references and they mean nothing to them. The comments should state the behaviour on their own, without pointing at an outside spec.

The GoalBook summaries say that materials are never derived silently from a recipe. The summary on SyncMaterials says a material the player deleted stays deleted until they ask. The evaluation summary says the needed counts are yield-aware. Each of these ends with a reference to a task document section or an amendment. The sentences already state the rule fully, so the reference only points somewhere a maintainer can't go. The same habit shows up in the search helper and in the on-disk persistence summaries, including the one on Load. I want to sweep those too so no stray markers remain.

I'll drop only the reference and keep the wording of the rule intact. I won't rephrase the rules themselves, because they document real guarantees: explicit-demand sync, a shared ownership pool, and corrupt or missing files giving an empty list. Moving the spec into the repo is another option, but these comments should stand alone. This touches comments only and changes no behaviour, so no test is needed. A quick search for other "task.md" or "amendment" mentions across the project is still worth doing.